When the client starts offline and only later comes online, through a successful login from the preferences dialog or a later ping, it never does the work it would normally do at an online startup. It never obtains a valid library id, never checks for a newer version, never reports offline plays, and never populates, rebuilds or updates the library. It only fetches contacts. The result is that a first-run user who logs in after startup keeps an unusable library id and an unsynced library until they restart. Coming online for the first time after startup should behave like starting online.

At startup, when `online` is true, the code gets a valid library id, stores it with `mySettings.SetLibId`, checks for a newer version, reports offline plays and fetches contacts. It then dispatches on `mySettings.GetLibraryState()` (PARTIAL, PARTIAL_REBUILD or BUILT) unless the database was recreated, in which case it calls `RebuildLibrary(false)`. When offline, only the rebuild case runs. The login-reply handler later does just `FetchContacts()` when `user != null && started`. So a client that was offline at startup and logs in afterwards gets contacts and nothing else. That is the gap.

I'll pull the online block into one private method that takes the `rebuild` flag. It sets an `onlineStarted` field and runs the library-id, version, offline-plays and contacts steps, then either the full rebuild or the library-state switch. Startup calls it when online. When offline, startup still does only `RebuildLibrary(false)` if the database was recreated. In the login handler, if the user is set and startup has finished but the online work hasn't run yet, I call the method with `rebuild` false. The rebuild already ran offline at startup, so repeating it would be wasteful. Once the online work has run, the handler keeps its old contacts-only refresh.

An alternative would be to repeat the full sequence on every successful login. But `GetValidLibraryId`, the version check and library population are once-per-session operations, and re-running them on each re-login or ping could start duplicate library work. The flag keeps it to one run. There is one edge to keep in mind. When startup itself is online, `onlineStarted` is set before `started` is, so a login reply arriving afterwards takes the contacts-only branch as intended. The flag is accessed without `stateLock`, like `started` is, so I should check that both paths run on the same thread or are otherwise serialised.

The test should start from a first-run, offline state with the iTunes library file deleted, so there is no cached library id. It then logs in through the preferences dialog and asserts that the client goes online and that `LibId` becomes something other than -1.